The bobbing component exposes a public field named movementMultiplayer, which is a misspelling of "multiplier" and reads as if it had something to do with multiplayer networking. Please rename it to the correct spelling so the code is clearer to work with. Weapon bobbing must behave exactly as it does now.

In Bobbing, movementMultiplayer is a public float hidden from the inspector. It has two jobs. When it is zero, the update eases the weapon back to rest and resets timer. Otherwise it scales how fast timer advances, together with vars.speed and Time.deltaTime. The value is set from outside: Bobbing_Controller writes it from the normalized magnitude of mc.moveInput. The name is just a typo, and in a NetworkBehaviour it is easy to misread as something networking-related. I'm renaming it to movementMultiplier rather than adding a correctly spelled alias or property. An alias would leave two names for one value, and the only writer I know of is the controller, which I will update at the same time.

Because it is a public field, I still need to search the project for any other script that reads or writes it, or the build breaks. It has [HideInInspector], so there is probably no serialized value I need FormerlySerializedAs for, but I'll check the prefabs. A test should confirm that bobbing stops and resets at zero input and advances at nonzero input, just as before.